CellImage copies the default graphic material for each instance at startup and never frees that copy. Every CellImage that is created and destroyed leaves an orphaned Material behind, so memory grows over time. The copy should be released when its CellImage is destroyed.

Right now Awake calls Instantiate(defaultGraphicMaterial) and assigns the result straight to m_Material. Nothing ever destroys it. Unity does not garbage-collect instantiated Materials when the owning component goes away, so each CellImage lifetime leaks one material until something like Resources.UnloadUnusedAssets runs. I want to keep a private reference to the copy I made and destroy it in an OnDestroy override, after calling base.OnDestroy so MaskableGraphic can do its own cleanup.

I considered just destroying m_Material, but that field can be replaced later. The CellMaterial property probably writes to it, though that still needs a look. If it did change, I would end up destroying an asset or material I never created and still leaking my own copy. A separate field means I only ever destroy what this component instantiated. I null the field after destroying it and guard against null, so a second call does nothing. A test should create and destroy a CellImage and check that the instanced material is destroyed. It should also check that a material assigned from outside is left alive.